The ArchiCAD add-on dialogs that link selected objects and zones to galteNix still throw their user-facing errors through the exception type in the old `Torvoza.Galtenix.AddOns.ArchiCAD` namespace. That type is now reached under `Torvoza.Galtenix.ArchiCAD`. Interface references across the ArchiCAD and Revit projects have become ambiguous too, so the add-on no longer builds cleanly. The object-linking dialog needs to compile again and keep raising the same messages for the same cases. Those cases are: not logged in, empty selection, non-editable objects, and a missing key parameter. Users should notice no change in behaviour.

The object-linking dialog first checks `loginProvider.EnsureLoggedIn()`. When the user's equipment rights are not above `EquipmentRights.empty`, it then fetches the selected model items from `callbackHandler.Value` using the configured key attribute's external definition. It throws an `AddOnException` in four cases: the user is not logged in, nothing is selected, any object is not editable, or the key parameter is missing. Each throw fully qualifies the exception as `Torvoza.Galtenix.AddOns.ArchiCAD.AddOnException`. Since the type is now referenced under `Torvoza.Galtenix.ArchiCAD`, I'll point all four sites at that name. The message strings stay exactly as they are. That includes the singular and plural wording chosen on `objectItems.Count == 1` and the `FormatWith` placeholders {0}, {1} and {2}.

The `GetModelItems` call is the less obvious part. The handler behind `callbackHandler.Value` probably exposes more than one `GetModelItems` after the reshuffle, for example through several `IModelMethodsProvider<T>` implementations, so the compiler can't pick one on its own. I'll cast explicitly to `IModelMethodsProvider<ACObjectItem>`, because this dialog deals in ArchiCAD objects and the later checks rely on `IsEditable` and the key parameter. I could instead change the declared type of the handler field. But that field is probably shared with other code paths, so a local cast keeps this fix small. One thing to check: the runtime handler must really implement that interface. Otherwise the cast fails at the moment the user opens the dialog.

Other places need the same treatment. The zone-linking dialog and the synchronization dialog throw the same exception and should move to the new namespace in the same way. Several ArchiCAD and Revit view models and dialogs refer to `IAttributeConfigurationEditViewModelFactory`, which now collides with a same-named type from `Desktop.Common.AttributeConfiguration`. Those files need a using alias to `Torvoza.Galtenix.ViewModel.IAttributeConfigurationEditViewModelFactory`. `LinkZoneViewModel`'s constructor should name it fully. One dialog also needs aliases for `Article` and `ConfigurationValidator`. I'll search for any remaining `AddOns.ArchiCAD.AddOnException` references, because a missed one will only show up as a build error.

A test should pin down four behaviours. An empty selection throws "There are no objects selected." A single non-editable object gets the singular message, and several get the plural one. A missing key parameter formats the label correctly for both counts. All of these should be the exception type under the new namespace, so that callers catching it still show the message to the user.